The limit-line drawing code relies on hidden default values for the trailing parameters of the line-drawing helper. The wanted outcome is that every call states all its arguments explicitly, so the code no longer depends on implicit defaults and the limit lines on the chart look exactly as they do today.

The time-series chart draws the upper limit by calling addLine with yMax, sScreenedLimit, the "Limit" label and two centered alignments. When twoLimits is set, it makes a second identical-style call for yMin and sScreenedLimit2. Both calls leave the last three parameters to their defaults. The same reliance on defaults shows up elsewhere in the project, for example with percentNDs and transform. The effort is probably about making every call site stand on its own, perhaps so the code builds with a toolchain that does not accept optional parameters.

I will pass 0, false, false explicitly. Before that I must check the addLine signature to confirm these really are the current defaults, so that offset and flags do not change how the line is drawn. An overload that takes five arguments would also compile, but it would keep the defaults hidden, so explicit arguments are better. The second call under twoLimits needs the same treatment, as do the addLine callers in other files. A test should show that upper and lower limit lines, labels and alignment render identically before and after, both with one limit and with two.